When the user picks a different access method for a drive from the Drives menu (for example WMI instead of ATA), the choice is lost after the next refresh or poll, and the drive goes back to its earlier mode. The choice should stay on the selected drive only, so that manual overrides are actually usable.

Choosing an item under mnuAccessMethod sets the mode on the selected drive. A later mnuRefresh or timed poll probably rebuilds or re-queries the HardDrive objects behind lstHDD and works out the access mode again, overwriting CurrentAccessMode. I think the cleanest fix is to treat the user's choice as a sticky per-drive setting that the polling path respects, rather than having the menu handler re-apply the mode after each poll. The polling and refresh code, and probably wherever drives are matched up between polls, still needs a look to confirm where the reset happens.

The test should pin down two things. With item 1 selected, clicking mnuAccessMethodWMI and then mnuRefresh must leave item 1's Tag reporting DriveAccessMode.WMI once the form is idle. Item 0 must still report ATA, so the override does not spread to other drives. Because the poll is asynchronous, I wait on Window.Idle together with the mode check through Private.WaitFor instead of asserting right away.